The page tests repeat the same reflection code in several places to give an ASP.NET page instance real controls before its handlers run. The members' tests keep a private helper for it, and the self-registration payment test writes the same loop inline. The members' tests also carry two identical helpers for reading a label's text, one of them tied to the Mi cuenta page type. I want one shared way for any page test to fill a page's controls and one label-reading helper in the members' tests. Behaviour and assertions must not change, so new page tests can reuse the setup instead of copying it again.

Today the members' test class has a private static Controles(Page) that walks the page type's non-public instance fields and sets a new instance on each one. It does this only when the field type is assignable to Control and is not abstract. DatosDelPago, Mi cuenta, Cliente_Materialize, Compras and Plan all call it before invoking cargarDatos, Page_Load or a click handler. The core test for Autoregistro.Pago does the same thing with an inline foreach over typeof(Pago).GetFields, using the same flags and the same two conditions. That is two copies of one piece of setup, and nothing stops a third page test from adding another.

The natural place for the shared version is the Integraciones.Pagina helper class, which every one of these tests already uses through Crear. I add a public static Controles(Page) there. It keeps the current summary text and the same logic, written with an if in place of LINQ's Where. It reads the fields through pagina.GetType(), which matches what the members' helper does now. For the Pago test this differs slightly from its typeof(Pago). Since Crear probably returns the exact type asked for, GetType() should resolve to the same type, but I still need to check whether Crear could hand back a subclass. If it does, private fields declared on the base type would not be returned by GetFields on the subclass. I think this is unlikely given how Crear is used.

I considered leaving the members' private helper and only moving the Pago loop, or making the members' class the owner. Neither fits: the core tests would then depend on a members' test class. Pagina already holds the page-driving primitives, so Controles belongs beside Pulsar. Every call in the members' file becomes Integraciones.Pagina.Controles, and the private copy is deleted.

The label helpers are a second duplication in the same file. Texto takes a Cliente_MiCuenta and reads the field through typeof(Cliente_MiCuenta). Etiqueta takes any Page and goes through pagina.GetType(). Apart from that they do the same cast to Label and read Text. I keep the name Texto, widen its parameter to Page, switch it to pagina.GetType(), and update its summary to "the page's label n". Then I point the Compras and devolución tests at it and drop Etiqueta. Mi cuenta callers still pass a Cliente_MiCuenta, which is a Page, so they compile unchanged.

One edge case matters for the Pago test. It sets Page's private _form after filling controls. The new helper does not touch private fields of base types, because GetFields does not return private fields of base types. So _form is still not filled by it, and that explicit line must stay where it is. The helper also overwrites any control Crear may already have set. The old code behaved the same way, so this changes nothing.

No new test is needed; the existing assertions are the check. DatosDelPago's message, e-mail and document types, Mi cuenta's status and message, Materialize's visibility, Compras' lbl_Estado and lblMensaje, the two devolución messages, and the Pago session assertions should all read the same as before. If any of them shifts, the shared helper is resolving a different type than the old code did.